Tidy up the UI focus and attack-range helpers so they read cleanly and no longer produce compiler noise. The recursive child collector in `AddFocusUIs` uses awkward underscore names, a misspelled list name and a manual cast. `ShowAttackRange` declares pattern variables it never uses, which raises unused-variable warnings. Behaviour must not change.

Inside `AddFocusUIs`, the local function `GetAllChild` walks a `Transform`'s children recursively into a list. It names its parameter `_t`, iterates with `var _c`, and then casts to `Transform` on a separate line. It collects everything into `childs`. Enumerating a `Transform` with `foreach` yields objects, so I can declare the loop variable as `Transform child` and let the loop do the cast. That removes the extra `item` variable. I'll rename things to `parent`, `child` and `children` so the recursion reads plainly. The depth-first order stays the same: each child is added, then its descendants when `childCount > 0`. The return value is also unchanged.

In `ShowAttackRange`, the checks `cfg is ICanAttack canAttackCard` and `cfg is Config_TrapCard trapCard` bind variables that the branches never use. The first branch reads `atkRange` and the second reads `seekRange`, both straight from `cfg`. Dropping the bindings leaves plain type checks, so the branch selection is identical and the warnings go away. I'm not rewriting the branches to use the typed variables, because that could change which members are read. No other files need edits. There is no new behaviour to test, but a quick check that focus UIs still include nested children would confirm the rename is safe.